The V_1_3_3 power-transfer test for the SRQ/en packet still reaches the TPR module helper through the fully qualified `CTTCommLib.ModuleHelperTPR` path. Other test cases already use the helper unqualified, and the qualified path probably no longer resolves to the helper the project now relies on. This risks a build break or a call to the wrong helper. The test should record its timing mapping and its T_Response measurement through the same `ModuleHelperTPR` that the rest of the TPR test files use. Its PASS/FAIL logic, descriptions and recorded values should stay exactly as they are.

Today, when an SRQ/en packet is found, this test marks Daa as PASS and maps Daa to the packet's index and timing. It then computes dT_response, the time from the end of the request to the start of the reply, judges Dbb, and maps Dbb to the response packet. Last, it adds a T_Response measurement keyed by the SRQ stop time, stored in milliseconds (dT_response * 1000). All three helper calls name `CTTCommLib.ModuleHelperTPR` explicitly. The V_1_3_2 test cases already call `ModuleHelperTPR` unqualified. The NEGO test next to this one needs the same fix, so the helper the project means is probably the one that resolves without the prefix, and the old qualified name is the stale one.

I will drop the `CTTCommLib.` prefix and keep every argument unchanged. I could add a using alias or redirect `CTTCommLib.ModuleHelperTPR` to the new helper, but that would keep two names for one thing and hide the inconsistency. Calling it the same way as the other test files is simpler. I need to confirm that an unqualified `ModuleHelperTPR` resolves in this namespace, either through an existing using or because the helper now sits in a parent namespace. If `CTTCommLib` is still imported, I also need to check that the name is not ambiguous. The `UpdateMeasurementObj` overload used here takes a double value plus a unit and a prefix. I should check that the helper that now resolves has that overload with the same meaning, since other callers are moving from `DataSource.None` to a string argument on a different overload.

Other TPR test files with the same qualified calls need the same edit, the NEGO file included. A test should pin down that for a given SRQ/en capture, Daa and Dbb still get the same packet index and start/stop mapping. The T_Response measurement should still carry the SRQ stop time as its key and the response time in milliseconds, for example 0.0026 s recorded as 2.6 ms.